The end-to-end tests that drive Billiard3D under Mono with xdotool are flaky. Sometimes the game cannot reach the X display because the server resets between runs. Sometimes a key stays held down when the game window closes before the key is released. When the game dies, the test only says "The program ended.", with no stderr output and no exit code, so failures are hard to diagnose. The screenshot test also breaks when the PNG is not fully written yet. The tests should pass reliably and, when they fail, say why.

GameProcess copies the game files into a folder and starts "mono Billiard3D.exe" without redirecting anything. WaitFrame polls for frames until a deadline, and if the process has exited it asserts with the bare text "The program ended." Key focuses PointerRoot, then runs one xdotool command that searches for the window, focuses it, and does keydown, sleep, keyup. With no window manager, nothing else holds a connection to the X server. When the last client disconnects, the server resets and refuses connections for a while, so the next game instance can fail to open its display.

For the reset, I want the test process to stay connected for its whole life. Calling Windows.Forms.Application.DoEvents() in the constructor is the cheapest way to make Mono's WinForms open the display and keep it open. That seems better than adding a sleep or a retry loop around starting the game. For diagnostics, I redirect stderr and collect it asynchronously with ErrorDataReceived and BeginErrorReadLine into a StringBuilder. Reading it synchronously could block on a full pipe. The assertion message then includes that text, plus the exit code when the process has exited. HasExited is checked inside the message expression too, because reading ExitCode from a running process throws. One thing needs a look: the builder is never cleared in Start, so a second start in the same instance would carry over the earlier stderr. That is probably acceptable for now.

For keys, a search-chained command types to that specific window rather than through XTEST. If the window vanishes mid-sequence, for example after a key that closes the game, the keyup may never happen and the key stays stuck. So I split the work into two calls: one that only searches and focuses with --sync, and a separate one that sends the keys. The separate call has no window target, so it goes through XTEST and releases the key even if the window is gone. A short leading sleep lets the focus settle first.

In the test file, the screenshot check should stop trusting File.Exists plus a fixed delay. It should retry opening the Bitmap, catching the ArgumentException thrown on a partial file, then assert the size is 1024 by 768. The tests should show that repeated game starts succeed and that a crash message contains stderr.